When a GP service destination builds a request and a blank source value leaves a nested element empty, for example an empty Item inside a Line, importing several records of the same service line goes wrong. Two records that differ only in a later field such as Qty should produce two separate Line elements in the request, each with its own empty Item and its own Qty. Today, processing the second record fails on the empty element. Blank optional fields are common in real imports, so repeated lines have to work whether or not some of their nested elements are empty.

When a new line is written, the GP destination walks the child nodes of the previous line element and decides for each one whether it is a leaf. The current check treats a child as a leaf when its first child is not an element, such as plain text. For a leaf it looks up a node of the same name anywhere in the document with currentElement.SelectSingleNode("//" + childNode.Name), which is how the previous and current lines get compared. The check reads childNode.FirstChild.NodeType directly.

The cause is that an empty element like <Item /> has no children at all, so FirstChild is null and reading NodeType on it throws a NullReferenceException. This happens whenever a blank source value leaves a nested element empty. A parameter whose technical value is "q;Line:Item" produces exactly that shape when its column is blank. The first record is fine because there is no previous line yet. The second record reaches this loop and fails, so two records that differ only in Qty do not become two Line elements.

An empty element has no nested structure to descend into, so it belongs with the leaves. My fix treats a null FirstChild as a leaf and leaves the rest of the condition as it is. I considered skipping empty children in the loop instead, but then an empty element would take no part in the comparison, and two lines could be judged alike or different only on their other fields. Counting it as a leaf lets it go through the same lookup as a text node. Children whose first child is text or whitespace behave as before, and children that really contain elements still take the non-leaf path. Nothing else in the loop needs to change for this.

The test needs a map with three string columns, Id, Note and Qty, and two rows with the same Id, a blank Note and Qty values of 5 and 7. Building the Map through FormatterServices avoids its normal setup. Only Note carries the "q;Line:Item" path, so it yields the empty Item element. For each record the test drives HandleLineBegin, HandleLineParametersBegin, HandleParameterBegin and HandleParamterColumnValue, and asserts that HandleLineParametersEnd returns true.

The test should then pin down the whole Order element, read from the private _xmlDoc field by reflection. It should hold two Line elements, each with Id 1, an empty Item, and Qty 5 and 7 respectively. Comparing the full OuterXml catches a crash, lines being merged into one, and Item losing its position before Qty. I also need to add a using for the engine's Entities namespace in the test file.